The main menu's buttons grow in with a scale animation on the first start. When the player comes back to the main menu later, for example from the level screen, the buttons should appear at full size straight away rather than replay the intro or sit part-scaled. The tests should cover both the first start and the return.

The menu test now checks the intro by sampling `scaleTrans[0].localScale.x` two frames in and expecting it between 0.01 and 0.99. After a second it expects `Vector3.one`. That ties the test to tween timing and to one button only. Nothing checks what happens when `MainMenu` is shown a second time. I expect the return path to size the buttons differently from the intro. The menu code probably still needs a look to make sure it sets the buttons to full scale when the intro is not playing.

For the first start I will assert that every entry in `scaleTrans` has an enabled `TweenScale`. That says "the intro plays" without depending on frame counts, so I will drop both the mid-tween range check and the one-second `Vector3.one` check. The later checks stay: the panel list, gold, levels and the child-menu toggle.

Then I will send `UI ShowLevel` followed by `UI ShowMainMenu` and look the panel up again with `Find<MainMenu>`, because the panel may be a new instance. Without stepping the engine, every button in `scaleTrans` must already equal `Vector3.one`. The Escape/quit check stays at the end.